In the balance sheet and income statement reading code, each account's amount goes first into a single-use local variable and only then into its array slot. The task is to tidy this so the reading code is shorter and easier to follow, without changing any stored values.

Two loops follow the same pattern: the balance sheet loop and the one in GelirTablosuOku. Each works out HesapNo and SonStr and calls RakamÖğren. The result goes into a local, Rakam in one loop and deger in the other, and the next statement copies it into Bey.BlRakam[HesapNo-100] or Bey.GtRakam[HesapNo-600]. Nothing else uses those locals. The naming also differs between the two places, which makes the parallel code harder to compare. I'll assign the RakamÖğren result straight into the array element and drop both locals.

Evaluation order changes slightly: the array reference and index are now evaluated before RakamÖğren is called. The index is still HesapNo minus the same offset. RakamÖğren is still called once with the same arguments: SatirSatir in the balance sheet loop and SonSatirlar in the income statement loop. So the stored values can't change. Nothing outside these blocks needs to change. A regression check should compare the BlRakam and GtRakam contents for a sample declaration before and after, and they should be identical.